The logging level enumeration offers several spellings for the same level. Informational messages are written as INFORMATION, INFORMATIONAL or INFO depending on who wrote the call, and some product messages use a separate PRODUCT level. All names are in upper case, which goes against normal .NET naming. Each caller ends up choosing a spelling, so it is hard to tell whether two messages share a level or to filter on one reliably. I want exactly one name per level, written Info, Warning and Error, used the same way across the code base, and the same severity kept for every existing message.

The task extension methods that cache tasks in session state write trace messages at a few points. They log when a list is added (itgenten001), when a faulted or cancelled item is found and replaced (itgenten002 and itgenten015), when an item is reused (itgenten003 and itgenten016), and when an item is not found and a task is created (itgenten004 and itgenten017). The warnings pass LoggingLevel.WARNING and the informational calls pass LoggingLevel.INFORMATIONAL. Other code uses INFORMATION or INFO for what is plainly the same intent. The request status middleware, the deploy code, the synchronize statement and the Universal SQL server integration all follow that pattern. The cause is the enum itself, which exposes several aliases in upper case with nothing to steer callers to one of them.

I plan to reduce the enum to one PascalCase member per severity and move every caller onto it. An alternative is to keep the old names as obsolete aliases, but enum members that share a value probably make ToString and any parsing by name ambiguous, and the aim is to get rid of the confusion, not just hide it. So the old members go, and every file that uses them has to be updated. That covers more than this one. The Swagger provider's PRODUCT calls for itgensgr178 and itgensgr180 become Info. That is a deliberate choice about severity, not just a rename.

In this file the mapping is direct: INFORMATIONAL becomes Info and WARNING becomes Warning. No message text or message code changes, and the logName argument stays as it is. I still need to check whether any numeric level values are stored, compared against thresholds or exposed through configuration. If they are, the surviving members have to keep their values so that filters keep working. A test should confirm that each itgenten code still logs at the same severity: Warning for 002 and 015, Info for the rest.